When I edit the selected event in the Veranstaltungen window and click save, the edit appears in the list but not in the saved file. It only reaches the file on the next save. One save should write exactly what the window shows, so edits are not lost when the window or program closes.

Button1_Click builds the file content by walking lst_veranstaltungen.Items and prefixing each entry with "Veranstaltungen:". It then overwrites C:\KMP\Veranstaltungen.ver with WriteAllText. Only after the write does it copy EditTextBox.Text into the selected item. So the file always lags one save behind the visible list. The comment next to the write even records this lag. The cause is purely the order of steps, so the fix is to move the SelectedIndex check and the item assignment ahead of the StringBuilder loop, and to shorten that comment so it no longer describes the lag. A second write after the edit would also work, but it writes the file twice for no gain.

When nothing is selected (SelectedIndex is -1), the behaviour stays as it is: the items are written unchanged. The list is described as sorted. Replacing an item may not re-sort it, so the written order could differ from sorted order; that still needs a look. A test should select an entry, change EditTextBox, save once, and check that the file holds the new text with its prefix.